In the event history list, Session and State events are sometimes shown as having no value even though values were recorded. This happens because the value lists are empty at the time the history list is built. The history should reflect the actual recorded values for each event.

When the history list is built, each display event decides whether it has a defined value. For Session and State types, it iterates `EventData.DataItem.SessionList.Values` or `StateList.Values` and checks `HasData`. Those collections are probably filled only when the create tab loads them. The create tab is rebuilt only after the history list is set up, so the loops run over stale or empty collections and `ValueIsDefined` stays False. The fix is to call `Refresh()` on the relevant `Values` collection right before each loop, with a comment explaining the ordering. I prefer this to reordering the tab rebuild because that would disturb the other setup that depends on the current order.

Separately, the identifier handling in the other file had its condition inverted. NumericString and StringType identifiers belong in the text box or picklist combo. The object types (User, DncFile) go in the read-only label. So the label branch must test `Not UseIdentifierTextBox`.

A test should pin down two things. A Session or State event with stored data is marked as defined on first display. Refreshing before the create tab loads does not double-load or drop values. It is worth checking what `Refresh()` costs when there are many events.